The string encryption helper reads the cipher object's IV property again and again while building the message. That is wasteful and makes the method harder to follow. It should fetch the IV once and use it throughout, with the encoded output format left exactly as it is.

Right now the method creates an Aes instance from the key and UTF-8 encodes the value into a separate plain array. It then calls EncryptCbc with aes.IV. It allocates a buffer of aes.IV.Length plus the cipher length, copies aes.IV to the front and the cipher after it, and returns the Base64 of that buffer. That is four separate reads of the IV property. On SymmetricAlgorithm the getter probably hands back a fresh copy each time, so every read allocates. The copies should match, but the code reads as if they might not.

I'll read the IV into a local once and use that local for the encryption, the length and both copies. I'll also fold the plaintext bytes into the EncryptCbc call. The layout stays IV then ciphertext, so the decryption side should need no change, though it still needs a look to confirm it splits at the IV length. A round-trip test should pin this down: the decoded message starts with the IV, its length is the IV length plus the cipher length, and it decrypts back to the original string.